When deleting several selected settlements in the report grid, an exception partway through, such as a row whose id is not a long, leaves the shared transaction open, with earlier deletions neither committed nor undone. The batch should roll back and the error still surface.

Right now I open one transaction with BeginTransaction(GetDatabase()) and loop over the selected row handles. For each one I unbox row["id"] to long and call DeleteSettlement. A false return sets success to false and breaks out, and the later `if (!success)` path handles that. But the unboxing can throw, and DeleteSettlement probably can too. Either way the exception skips that handling and leaves the transaction open with partial deletes.

I'll wrap the loop in try/catch, call RollbackTransaction(GetDatabase()) in the catch and rethrow with a bare `throw` so callers still see the original exception and stack. I'm not using finally, because the normal path already commits or rolls back based on success and must not roll back twice. A test should select several rows, make a later one's id a non-long, and check that earlier deletions are undone and the InvalidCastException still propagates.